Meeting IDs and names containing characters such as "&", "=", "%" or non-ASCII letters are sent unescaped in request URLs, so they get cut off or garbled and a meeting like "r&d = 100% zürich" doesn't come back intact when listing meetings. Any parameter value should round-trip exactly.

Today the URL builder only turns spaces into "+" and passes everything else through raw. An "&" in a meeting ID splits the query, "=" confuses the key/value split, and "%" or "ü" is read by the server as something other than what was typed. FullName is the one parameter the code encodes, and it does so inside its property setter, with the getter decoding. Making the URL builder apply WebUtility.UrlEncode to every value fixes all parameters at once. That means FullName has to drop its own encoding, or it would be encoded twice. The response-side FullName should return the parsed value as is instead of URL-decoding it. Decoding it would mangle a real "+" or "%" in a name.

The test should create a meeting whose ID has "&", "=", "%", spaces and a non-ASCII letter. It should then assert that GetMeetings returns both its ID and its name exactly, next to the plain m1 and m2. While I'm in here, the response also needs its key table cleared before it parses a new reply, so that stale entries don't leak across calls. The HTTP response and reader get disposed. The client helpers should treat a null Execute result as "not running" and not open the browser, instead of throwing.